The gameplay screen's three main flows have no end-to-end coverage. These are the hint overlay, winning a puzzle, and the pause menu. Each one spans input handling, the board, sounds, video and screen changes, so a regression can slip in unseen. A typical example is a held button leaking through to the board after resuming. I want tests that drive the running game the way a player would. For each flow they should confirm what the player sees and hears and where they end up: hint on and off, win and back to the menu, pause, resume, and quit.

The existing tests in this class drive a TestGame through gamepad and keyboard input and then read back state. That state includes the menu loop's pitch, which the right stick sets. No test yet covers the gameplay screen past starting a game. The board logic is another matter. Cursor stepping, rotation, pick and drop, and cheat toggling all act on a press edge, and unit tests on Board can check them directly. The risky parts are the interactions. The gameplay screen has to route input correctly while the hint is up. A win has to freeze the clock and start the cheer video. The pause screen must not leak its A press back into the board. None of that is visible from Board alone, so these tests belong here and go through the whole game.

For the hint, one Y press should set cheatShow, count one cheat and start the cheat sound instance. While the hint is up, the right trigger should turn the preview, so cheatRotation reaches 1. A and DPadRight should do nothing: numMoves stays the same, selectedPiece stays -1 and xPos stays 0. A second Y hides the hint without adding to numCheats. That pins down the rule that only opening the hint counts as a cheat.

For the win, I solve the board and step one frame, then check isWinner. Stepping ten more frames must leave playTime unchanged, which shows the clock has stopped. The video needs care. The screen holds the game's own VideoPlayer, and that type shares MonoGame's name. I reach it through a dynamic field read rather than binding to the framework type, then check that it is Playing and that it hands back a 640 by 480 texture. Pressing B should stop MediaPlayer, restart the menu loop and leave exactly BackgroundScreen and MainMenuScreen on the stack.

Pause is where the edge case lives. Escape should put PauseMenuScreen over GameplayScreen with the four entries in order: Resume Game, Save Game, Load Game, Quit Game. Pressing A on Resume sets reenterScreen. On the next gameplay frame A is probably still held. The regular input helper likely releases buttons between steps, so it cannot show whether the held A leaks through. Instead I build an InputState with A down and hand it straight to the bottom screen's HandleInput, then assert that no piece is selected. After six frames the gameplay screen should be focused again with reenterScreen cleared. Start then reopens the pause menu. Choosing Quit Game should raise a MessageBoxScreen, and confirming with Enter should stop the media and return to the main menu.

These tests rely on helpers the class probably already has: NewGame, Pad, Input, Frames, Choose, Solve and the shared board field. I still need to check that Solve here leaves the board in a state testBoard accepts. The frame counts are assumptions about how long the pause transition takes, so they may need adjusting.